The exchange tank view routes its confirm and cancel buttons through a private method whose only job is to call Hide. This indirection adds nothing and makes the view harder to read. The buttons should close the view directly, with no change in behavior.

Right now OnEnable registers OnHideClicked on both confirmBtn and cancelBtn, and OnDisable unregisters the same method. OnHideClicked does nothing but call Hide. I can pass Hide straight to AddButtonListener and RemoveButtonListener and delete the wrapper. That only works if Hide's signature fits the delegate those helpers take. It probably does, since the wrapper is a parameterless void method, but I still need to check Hide's declaration, and whether it has overloads, before relying on that.

The remove call matters. A method group passed twice gives two delegate instances that compare equal when they share the same target and method, so removing Hide detaches exactly what adding Hide attached. Add and remove therefore have to change together, or the listeners would build up across enable cycles. A quick check should confirm that one click still hides the view, and that after disabling and re-enabling, a click runs Hide only once.